The quest test still assumes the game offers a "watch a video" quest. It seeds one as if an older version had created it, executes it, and expects 5 sapphires and two completed quests. The video quest is no longer something the quest flow should offer, so the test should describe the flow the game actually has now. Rate us comes first, then the level to win with three stars, which opens the game on that level.

Today ExecuteQuests marks level 1 as won with one star and calls state.ShowVideoQuest.CreateNew(). It then opens the quests screen from the menu and clicks ExecuteButton three times. The first click completes RateUsQuest. The second completes ShowVideoQuest, and the test checks that sapphires rose by 5 and that two [CompleteButton] markers appear in the second described line. The third click lands on GameFrame with SelectedLevel 0. With video rewards leaving the game, the seeding, the sapphire check and the middle click all describe behaviour that should no longer exist. The test name also advertises "ShowAVideo".

I am dropping the video steps entirely rather than keeping the seeding and asserting the quest is ignored. That would pin down a leftover path I don't want to preserve. Whether ShowVideoQuest still exists on the quest state, and how old saves carrying one are handled, still needs a look elsewhere. After rate us, the test should expect exactly one [CompleteButton], and the next ExecuteButton should go straight to GameFrame on level 0. The "QuestText: Level: 1" check stays. I'm renaming the test to ExecuteButtonsOpenTheRatingLinkAndPlayTheLevel. The heart and services tests that rely on videos or store completions get trimmed alongside this one so the suite matches the reduced feature set.